The console logging code guards output with a static lock object named just `o`, which says nothing about its purpose. Give it a descriptive name so readers can tell it serializes console output across concurrent downloads. This is part of a wider readability cleanup in the downloader.

In the Console class, a static field `o` is the monitor that both the line-logging method and LogError take. The comment there already explains the intent: the shared lock keeps lines from concurrent downloads from interleaving, and LogError takes the same lock again, which is allowed because Monitor locks are re-entrant. The field's name carries none of that, so I'm renaming it to `outputLock`. This is the same kind of cleanup I'm doing elsewhere, such as renaming `GameIDFromTable` to `ErrorCount` and folding declare-then-assign pairs into one line.

This is a rename only. Both `lock` statements must switch to the new name in the same edit. The re-entrant path, where LogError locks while the caller may already hold the lock, still works because it is still one object. It's private, so nothing outside the class can refer to it, and a build is enough to confirm every use was updated. Behaviour doesn't change, so no new test is needed beyond checking that logging from concurrent downloads still produces whole lines.